Several test classes each carry a private copy of the same two chores: waiting for a screen or object to appear and then returning it, and tapping the screen at a world position. The copies have drifted apart. Timeouts differ, one waits with a different stepping helper, and some let the object settle a frame while others do not. The tap code is pasted inline in places. This makes tests hard to read and easy to get subtly wrong. One shared way to do each chore is wanted, so tests behave consistently and new tests don't copy it again.

Right now LifecycleTests has its own static Find<T>. It waits up to 10 game seconds with GameRun.StepUntil for Object.FindObjectOfType<T>() to be non-null, asserting with the type name as the message. It then calls Engine.Step() once and returns the object. MenuTests has a near-identical Find<T>, but with a 5 second limit. Another class has Screen<T>, which waits through a local Until helper for 5 seconds and skips the extra settling step. Yet another class wraps the same wait inside Open<T>, which clicks a button, waits 5 seconds, then steps 10 frames. Tapping is similar. One test class has a private Tap(Vector3). A LifecycleTests loop and a chest test build the touch inline by converting through the camera's WorldToScreenPoint and adding a Began touch to Engine.Touches.

The need comes from duplication rather than a bug. Each copy differs in timeout and settling for no clear reason, and whoever writes the next test has to pick one or paste a fifth. GameRun is already the static helper every one of these classes calls for StepUntil, StartFresh and Boot. So I'll put a single Find<T> and a single Tap there rather than introduce a shared base class. These xunit classes only share a collection, not a hierarchy, and a base class would be a bigger change for no gain.

Find<T> has to keep every caller's existing behaviour. I'll give it an optional seconds argument that defaults to 10, which matches LifecycleTests, so those call sites just switch to GameRun.Find<T>() unchanged. MenuTests passes 5f explicitly. The Screen<T> caller went through Until instead of StepUntil. That helper probably waits in real time, so Find also needs a flag that is passed straight through to StepUntil's real-time parameter, and that caller passes true with 5f. The shared version always steps one frame after finding the object. That adds a settle frame Screen<T> never had. I expect this is harmless for a screen that has just opened, but it is the one real difference, and I'll check that test still passes. Open<T> can call Find and then Engine.Step(9), keeping its total of ten frames after the object appears.

Tap moves to GameRun as one function taking a world point. It resolves the camera with FindObjectOfType<Camera>, converts the point to screen space, and queues a Began touch that the next frame will see. The inline copies in LifecycleTests and the chest test, and the private Tap elsewhere, all become calls to it. The edge case is the same as before: with no camera in the scene, it will throw just as the inline code did. I won't add a guard that would hide a broken scene. Helpers inside GameRun are written with fully qualified UnityEngine and Xunit names. That avoids clashing between UnityEngine.Object and System's Object in a file that may not import UnityEngine.

Beyond the files I'm touching, other test classes may still carry their own wait-and-return or tap snippets. Those still need a look so that this ends with one copy. Any removed private helper must have no remaining callers in its class, or the build will tell me.

No new test is needed for the helpers themselves. The existing tests pin them down. Options, exit, idle reward, changelog and tutorial flows depend on Find returning a live, settled screen within the limit. The boss-tapping loops and the sector click count, which must rise by exactly one after a single tap and step, depend on Tap landing on the target. If a lookup times out, the assertion message still names the missing type, as before.